TimeupResult throws when the server's select time can't be parsed, and it misreads numbers on machines whose culture uses a comma decimal separator. It should behave like the other fields: fall back to 0 on bad text and read numbers the same way regardless of locale.

TimeupResult reads its first field, select_time, with float.Parse on m_str_list[0]. That call throws on text it cannot read and reads the number using the current culture's format. Elsewhere in the parser the Global helpers fall back to a value instead of throwing. So a malformed message crashes here, and a player whose locale uses comma decimals gets a wrong value or an exception for something like "12.5". The server's wire format shouldn't depend on the client's locale.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I'll ignore its bool result, since TryParse already sets select_time to 0 on failure, which matches the fallback behaviour. I could call a Global helper, but I'd need to check whether it parses in the invariant format. Calling TryParse directly keeps the culture explicit. The file needs a using for System.Globalization, and the comment should say the new behaviour. A test should set a comma-decimal culture and check that "12.5" gives 12.5, and that garbage or empty text gives 0 without throwing.